The attached-property code for the acrylic effect refers to `Colors.Transparent` by its short name. With the other types changing alongside it, that reference probably becomes ambiguous or binds to the wrong `Colors`. The acrylic accent default and its unset check must keep meaning the WPF transparent colour.

Today `AcrylicAccentProperty` registers `Colors.Transparent` as its default. `CoerceAcrylicAccent` treats that same value as "unset": it returns `DefaultPopupAccentColor` for a `Popup` and `DefaultWindowAccentColor` for anything else. Both uses depend on the short name `Colors` resolving to `System.Windows.Media.Colors`. Once another `Colors` type is visible in this namespace, probably because of the surrounding changes, the name is ambiguous and the file may stop compiling. Worse, it could bind to a different type and break the default-versus-coerce match silently. `GalaxyHost` has the same exposure with `Colors.White`.

I'm fully qualifying both spots as `System.Windows.Media.Colors` rather than adding a using alias. That keeps the fix local and leaves the rest of the file's name resolution untouched. A test should check that an unset accent coerces to the popup default on a `Popup` and to the window default on a `ToolTip`. Other files that use bare `Colors` still need a look.